The app still depends on the external GpxTools library for GPX types, and the map mode enum lives in the app's Models namespace. Both should come from the project's own core library, DorsaTia.Core, so shared GPX and map types have a single home. Every caller, this extensions file included, has to compile against the relocated types.

This extensions file imports GpxTools.Gpx. When it restores the map mode on behalf of MainViewModel, it calls SetMapMode with Models.MapModeEnum: OpenStreetMap for the free edition, otherwise the value cast from Properties.Settings.Default.MapMode. The GPX types now sit under DorsaTia.Core.Gpx and the map mode enum under DorsaTia.Core.Maps, so both the old using directive and the Models-qualified references will stop resolving. I'm swapping the using for DorsaTia.Core.Gpx and writing the enum as plain MapModeEnum, the same way the view models now use it. I still need to confirm that a directive in this file makes DorsaTia.Core.Maps visible, or add one if it doesn't. I'm not using a long fully qualified name or a local alias like the one another view model file is dropping.

Behaviour must not change. Both branches of each restore path should still pick the same enum member, and the int-to-enum cast from settings only works if the member order in the moved enum is unchanged, so I need to check that. A test should confirm that the free edition still forces OpenStreetMap and that a stored MapMode value round-trips to the same member. The many other callers of GpxTools and Models across the project get the same treatment.